When a non-controller module connects to a controller only through another non-controller module, it can get the wrong code-segment index (ChipIndex). Whether it comes out right depends on the order of the module list. Every module chained to a controller should get that controller's index, whatever the list order, so its generated code ends up in the right segment.

Right now a single loop over ml gives each non-controller module the ChipIndex of the owner of its first port's target port. The code's own comment admits this is only correct if that owner's index is already final. In a chain where module A hangs off module B, and B hangs off a controller, A copies B's index. If A comes before B in the list, that index is stale. So the result depends on list order.

I'll wrap the existing loop in a do/while and set a Changed flag only when an assignment actually changes mdl.ChipIndex. The loop stops once a full pass changes nothing. I keep the pass as it is instead of sorting the list topologically first. Sorting would need its own dependency walk, while repeating the pass reuses the existing null and port checks as they are.

Each useful pass pushes a controller's index at least one step further down a chain, so the number of passes is bounded by the chain length. A cycle made only of non-controllers could probably swap indices back and forth without ever settling, so cycles still need a look.

A test should build a chain of two non-controllers and a controller, with the far module listed first, and check that both modules end up with the controller's index.